The shop screen still checks user rank and product selling state with old, per-class enums, while the rest of the client uses one shared user-type enum and one selling-state enum. It should use the shared ones, so every screen agrees on who sees the tester buttons and which products are hidden.

Right now the shop root GUI shows the chance and item-table buttons when `m_UserType >= NUserInstance.USER_TYPE.LEVEL_MASTER`. It also skips a product in its listing loop when `m_SellingState == NProductSellingState.Finish`. Other screens have moved to the shared `UserType` and `NSellingState`. The game root's ability button, the challenge intro's PvP flag, the summon shop's mileage label, and the guild shop and attendance product filters all use them. Purchase code now assigns `m_UserType` straight into `usertype` with no cast. So these two old names no longer match the type of `m_UserType` and `m_SellingState`, and this file is out of step.

I'll use `UserType.Test` as the threshold, matching the other tester-only buttons. I'll treat `NSellingState.None` as "not on sale", as the guild shop and attendance code do. The `>=` comparison depends on the enum's ordering, so I still need to confirm that `Test` sits above `Normal`. A test should check three things: a Test user sees both buttons, a Normal user does not, and a product whose state is `None` never appears in the list.